Three menu flows misbehave. The "ls_selection" button on the main menu skips the dino page and jumps straight to level selection. It should open the dino page first, as MenuPlay does. Opening the store from the no-cash popup leaves the dino page showing under the store, and Back then lands on the main menu instead of the dino page. Turning sound off does not stick: after the Menu scene reloads, sound comes back on. Back navigation should retrace the pages the player saw, and the sound setting should persist across scene loads.

In MenuScript's button handler, the name "ls_selection" appears in the MenuPlay condition and again in the DinoPlay condition. A single click runs both blocks, so the player passes through the dino page to level selection in one step. The fix is to drop "ls_selection" from the DinoPlay condition so it only opens the dino page. I also want to fix the comment that describes the double match. The test scene builds the menu page with MenuPlay, set_btn and Store_btn. It needs an "ls_selection" button as well, and M2 should click it and check that only Upgrade_Ui is active, with neither Menu_Ui nor LevelSelection_Ui showing.

For the store opened from NoCashPop, the else branch hides lastPage_opened's top entry, which is probably Menu_Ui and already hidden. Upgrade_Ui stays visible and nothing is pushed for it. The current test has to switch Upgrade_Ui off by hand and expects the stack to hold just Menu_Ui. Instead I'll hide Upgrade_Ui explicitly and push it, so Back_btn returns to the dino page. The test should assert that Nocash_Ui and Upgrade_Ui are both hidden while the store is open. A first Back should show Upgrade_Ui, and a second Back should show Menu_Ui with an empty stack.

Sound_RS.Sound is static but starts false. Start treats false as "first run" and forces sound on, so a player's "off" is overwritten on every scene load. I'll make the default true and have Start show "Sound off" with volume 0 whenever Sound is false. The test host resets Sound to false and now has to reset it to true. The sound test should turn sound off, reload Menu, find the new Sound_RS and confirm it still reads "Sound off" with volume 0, then toggle it back on. While in LevelCheck I'll also load UnLckLevelCount2 from its pref.